The session info view can show a stale state. A state-change notification is applied on the UI thread later. By then the session may already be in another state, and the view briefly shows the old one, such as Playing after a pause. The view should show only the state the session is actually in. Saved must still always appear, even when the length is 0.

In notifySessionStateChanged, the statistic is read off the UI thread, and then the view update is dispatched through _iUIThreadDispatcher. Inside that callback, UpdateView runs whenever _sessionManager.SessionLength is non-zero or newState is Saved. The callback captures newState, and nothing checks it against the manager's current state. If the session moves on before the dispatch runs, which is likely when the player pauses, seeks and resumes in quick succession, an outdated state gets painted over the newer one.

The fix is to require newState to equal _sessionManager.SessionState at the moment the callback runs, and to keep Saved as the exception. Saved is deliberately shown even with length 0, and the player probably waits on it to leave after closing. I'll check the dispatch at the callback rather than at notification time, since the race happens across the dispatch. The doc comment also needs updating. A test should fire two quick state changes and assert that only the latest is displayed, and that Saved still appears when the length is 0.